The V10Preview1 operation service code currently resolves its IxteMex.Api types, such as the Brd, Common, Orders, Payments, Security and Exceptions namespaces, through the global namespace. Once the V10Preview1 API assembly is referenced under its own alias next to other API versions, those names become ambiguous or point at the wrong assembly, and the bill-cancellation part of OperationServiceInternal no longer builds cleanly. The file should bind explicitly to the V10Preview1 API contracts, matching the other service and editor files, so that several API versions can coexist in one project without type clashes.

Right now this part of OperationServiceInternal, the one containing IOperationServiceInternal.CancelBill, imports IxteMex.Api.Data.Brd, Common, Orders, Payments, Security and IxteMex.Api.Exceptions as plain global namespaces. It also defines aliases such as ChequeAdditionalInfo, IReserve and IPaymentType against those global paths. If the V10Preview1 API assembly is referenced under an alias instead of global, these usings either fail or resolve to a different version's types. The class is declared inside namespace IxteMex.Api.V10Preview1 and implements IOperationServiceInternal, so types from the aliased assembly's IxteMex.Api and IxteMex.Api.V10Preview1 namespaces would also stop being visible implicitly.

I'll declare the extern alias IxteMexApiV10Preview1 and prefix each API data and exceptions using, and each IxteMex type alias, with IxteMexApiV10Preview1::. Since the namespace no longer brings in the aliased IxteMex.Api and IxteMex.Api.V10Preview1 on its own, I'll add usings for both inside the namespace block, the same way the sibling files do. I could fully qualify each type at its point of use instead, but that would touch every method body, and the other files already follow this convention. IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Data stay global, probably because they live in this project. I'm also dropping the Brarovo.CashServer.Services.Data.Brd using. It probably clashes with the aliased Brd namespace or is no longer needed, but I still need to check that CancelBill doesn't rely on it.

Every other partial of OperationServiceInternal and every file touching these types has to be handled the same way, and the project reference needs the alias configured. The real test is that the project compiles with the alias in place. A test should also check that CancelBill's exception and IReserve and IPaymentType resolve to the V10Preview1 contract types.